The Windows app no longer compiles against the updated shared core library. The core renamed several enum members and parameters: the settings-window plan outcomes, the file-window result outcomes, the settings key presses and key actions, the gateway connection states, and the memo wiring and mic control parameters. It also appears to have changed the window-frame type in a way that breaks an untyped conditional. The Windows settings window and the other features that use these types need to follow the new names. Behaviour must stay exactly the same so both platforms keep reading from one shared model.

The settings window's `Open` asks `SettingsWindowPlan.Open` for a plan. It passes whether the navigator is listening and a main window and client exist, plus whether the registry already holds an open window. It bails out with false on one outcome, then calls `Registry.Show` and switches on the `FileWindowOutcome`. The key handling wires Escape, Ctrl+W and Ctrl with VirtualKey 188 to `OnKey`, which routes through `SettingsWindowKeys.Route` and switches on the resulting action. None of this logic is wrong. The problem is that the core types it names have been renamed underneath it, so the project fails to build.

The new core names describe what the user sees, not what the caller does. The refused outcome is now `InMainWindow`. Given the inputs, it probably means there is no usable main window or client, so settings stay inside the main window's frame instead of opening their own window. The early return of false stays. I only reword the comment so it explains the new name. `Focused` becomes `BroughtForward`. The key presses are now named after the physical chords, `CtrlW` and `CtrlComma`, not their intent. The actions become `ClearSearch`, `BringForward` and `Nothing`. I map each old name to its new one in the same case arm and keep every body as it is. The ignored branch still leaves Escape unhandled so it bubbles, and still swallows the other keys. Ctrl+comma still calls `Open(null)`.

One edit is not a rename. The parent frame is computed as `owner is null ? null : new WindowFrame(...)` into a `var`. If the core now defines `WindowFrame` as a value type, which seems likely, that conditional has no natural type and fails to compile. I cast the null branch to `WindowFrame?` so `parent` becomes a nullable frame. I need to check that the later code reading `parent` still accepts a nullable struct. If it passes `parent` to a layout call, that parameter should already take `WindowFrame?`. I could also declare the variable type explicitly, but the cast is the smallest change and keeps the surrounding style.

The same core update touches other features, and they have to move in the same change or the build stays broken. In the voice memos feature, `MemoAppWiring.Build` now takes `events`, `prefs`, `playerDefaults` and `appActive`. The explicit null arguments for sessions, uploads, sheet source and context go away because those now have defaults. `MemoMicControl` takes `target`, `composerWidth` and `keyboardUp`. `DispatcherQueue` needs full qualification, probably because a second type of that name is now in scope. In the settings feature, `GatewayConnection` members become `Ready`, `Connecting`, `Offline` and `SignedOut`. The signed-out readout uses `SignedOut` instead of `Failed`, and `ChatIntro` gets a qualified name. Other call sites I haven't opened may still use old names, so I rely on the compiler to list them.

The edge cases are the ones the old names hid. The Escape arm depends on comparing against the press enum, which now uses `SettingsWindowKeyPress.Escape`. The switch keeps a `default` that leaves the key unhandled, so an action the switch does not name would fall through quietly, not crash. For the gateway, a closed socket still gives `Reconnecting` only if it was open before, otherwise `Offline`. Anything unmatched falls to `SignedOut`.

A test should pin down the routing table in the core, not the WinUI glue. Escape while searching gives `ClearSearch`, Escape with a back stack gives `GoBack`, and Ctrl+comma gives `BringForward`. An Escape that resolves to `Nothing` must stay unhandled, while other ignored keys are swallowed. A plan test should check that a missing main window or client yields `InMainWindow`. The connection mapping deserves a case for each state.